In the resistance-confidence code, some local variable names misdescribe what they hold. The results of FindClusterCore and of HorizontalResistanceDetector.FindCoreWithCandidates are called cIdx and hzIdx, yet they are price levels. The agreement percentage divides one by the other, so reading them as indices is confusing. The cluster finder also keeps a totalN variable that is used only once. These names should be made accurate without changing any behaviour.

In the confidence routine, cIdx gets rounded into ClusterR, and cIdx.Value / hzIdx.Value - 1.0 feeds AgreementPct. Both are clearly resistance prices, not positions in the candle list. I'll rename them to clusterLevel and hzLevel so the ratio reads as a price comparison. In the cluster finder, totalN is assigned candles.Count, used once to compute target = totalN - 1, and not used again in the lines I can see, so I'll fold it into target directly. Before deleting it I need to check that nothing further down that method still refers to totalN. The other detectors are getting the same kind of cleanup, so this keeps the naming consistent.

This should be a pure rename. The HasValue checks, the hzLevel.Value != 0 guard against division by zero, the NaN fallback and the rounding of ClusterR all stay exactly as they are. The `candles.Count < 30` early return comes before target, so target is still candles.Count - 1 in every path. For a test, fixed candle series should give identical ClusterR, ClusterScore, hz fields, AgreementPct and ClusterAgrees before and after, including a case where the horizontal level is missing so AgreementPct stays NaN.